The car-customisation manager has some copy-paste leftovers. The default "car" and "rim" PlayerPrefs setup has stray empty statements after each call. In three rim-colour branches, the gold colour string is parsed twice in a row before it is applied to the rim materials. This is noise, not a behaviour problem. The code should read cleanly, and the defaults, rim colours and other behaviour must stay exactly as they are now.

In Start, when no "car" or "rim" key exists, the code calls PlayerPrefs.SetInt with 2 and 1. Each call is followed by a doubled semicolon, which is an empty statement and does nothing. In three rim-colour branches, a fresh Color is created and ColorUtility.TryParseHtmlString("#B98600FF", out newCol) is called twice with the same input. The second call overwrites newCol with the identical result, so it is redundant. After that the colour is applied: to car_rims_materials[5] and [4] in one branch, to [6] and [7] in another, and to whatever GetMaterialForCarRim(activeObject.transform.name) returns in the index == 5 branch.

The fix is to drop the extra semicolons and keep one parse per branch. I could hoist the gold colour into a shared field, or put it in a helper since the same hex string appears in several places. That would widen a cleanup into a refactor, so I'll leave it alone. The parse result stays unchecked, the same as today. Nothing else needs to change. A test, or a quick play-mode check, should confirm that a fresh install still saves car 2 and rim 1, and that selecting these rim options still turns the same materials the same gold.